The Android app no longer builds against the current shared libraries. In the gateway backup screen, OnActivityResult compares resultCode with Android.App.Result.Ok, but the override signature now passes resultCode as an int. The backup download also passes a usingTcpFallback argument that GetBackup no longer accepts. Two usings in the file point at namespaces the screen no longer needs. The screen should compile again and behave as before. Confirming a backup download, exporting a backup file and deleting a backup should still react only to a successful result.

Today the gateway backup fragment handles three request codes in OnActivityResult: confirm get backup, output file chooser and confirm delete backup. Each branch checks resultCode against Android.App.Result.Ok. The plants list fragment is moving to an OnActivityResult(int requestCode, int resultCode, Intent data) signature, so this override probably receives an int as well. An int compared against the Result enum without a cast does not compile, and the cause is likely the same here. I keep the override as it is and cast the enum value with (int)Android.App.Result.Ok in all three places. That matches the plants fragment and keeps the meaning unchanged. Changing the declared type back is not an option, because the signature has to match the base class.

The backup fetch calls GatewayDataService.GetBackup with usingTcpFallback: false. That parameter has probably been dropped from the service, so I remove the named argument and leave the model name, address and token. I should check that the default path inside GetBackup does not quietly turn on a TCP fallback where the explicit false used to prevent it. The usings for Common.Encoding and Drive look unused, and dropping them cuts dependencies on pieces that may be gone. I need to check that nothing else in the file references them.

Edge cases stay the same. In the confirm-backup branch the backup button is re-enabled whatever the result, and data.Data is read only when the export result is Ok. A test should confirm that a cancelled result for each request code triggers no save, export or delete, that an Ok result does, and that an empty backup payload still keeps the existing local file.